When the SQLite sync copies files from the old Access database, SubFileTable rows keep their source id. In the target, a file often has a different MainFileInfoTable id, either because it already existed under that FileName or because it got a fresh id on insert. The sub rows then point at the wrong file, or at none. Sub rows should follow the id their file actually has in the target.

Right now SyncMainFileInfoTable skips a source row whose FileName is already in the target, and otherwise inserts it. The new row gets whatever id SQLite assigns, and that id is never read back. SyncSubFileTable then writes each sub row with the source `id`. Its presence check, which covers database, Account, Year, isRefed and id, also uses that source id. So the link between a file and its sub rows breaks whenever the two id spaces differ. I could force the source id on insert, as the Access-to-Access tool now does. But in SQLite that can collide with an unrelated file that already holds the same id in the target, so I'd rather map ids than keep them.

I'll add a source-to-target id dictionary as a field on FileManageAccessSync and fill it in SyncMainFileInfoTable. For an existing file, the entry is the id found by the FileName match. For an insert, it is `connection.LastInsertRowId`, read right after ExecuteNonQuery on the same connection. SyncSubFileTable remaps `id` through the dictionary before both the lookup and the insert, so re-runs are still detected as duplicates. If a source id has no entry, because its main row failed in the catch or the sub sync runs on its own, the source id passes through unchanged. The map only lives on the instance, so SyncAllTableInfos probably needs to run the main sync before the sub sync on the same object; I still need to check that. A test should cover both cases: a target that already holds the file under another id, and a file that gets a fresh autoincrement id. In both, the sub rows must land under the target id, and a second run must insert nothing.